The hex-to-int conversion handles "0x00000000" as zero but throws on other zero spellings such as "0x0", "0x00" or "0". Callers passing these ordinary zero values get an exception instead of 0. Every all-zero hex string should convert to zero.

The conversion currently calls TrimStart with the characters '0' and 'x', then passes the result to Int32.Parse with AllowHexSpecifier plus leading and trailing whitespace. Because TrimStart removes every leading '0' and 'x', any input made only of zeros and 'x' trims to an empty string, and Parse throws on that. The existing special case only catches the exact text "0x00000000". So "0x0", "0x00", "0" and even "x" all fail. The comment above the check even states that "0x0" still throws.

I could add more literal special cases, but the set of zero spellings has no clear end. The fix belongs at the cause. After trimming, I check for an empty result and return 0. Otherwise I parse as before. The exact-text check stays in place, and the comment needs rewording. One side effect is that inputs like "x" or "xx" now return 0 instead of throwing. Inputs with leading whitespace before the zeros are not trimmed, so they behave as they did before.

Tests should cover "0x0", "0", "0x00000000" and a nonzero value like "0x1F" returning 31. A test should also check that a non-hex input still throws.